The trainer's update check downloads the latest version number over HTTP, but it never closes the web response or its reader. Each check leaves a network connection and stream open. They should be released once the version text is read, and the comparison logic should stay the same.

Right now the update check casts the result of GetResponse to HttpWebResponse, wraps its response stream in a StreamReader, and calls ReadToEnd. None of these are disposed. An HttpWebResponse that is never closed keeps its connection checked out of the service point pool. Repeated checks can run out of connections or hang until the garbage collector happens to finalize them. I wrap both the response and the reader in using blocks, so they are disposed even if reading throws. The surrounding try probably handles the exception after that.

Since the version text is needed after the blocks end, I declare text as a string before them and assign it inside. The version comparison and everything after it stay the same. Disposing the reader also closes the underlying stream, so stacking the two usings is enough and no explicit Close call is needed. A test could confirm that a successful fetch and a failing read both leave the response closed.